When I move a page down in the file list and then create the ebook, the PDF should contain the pages in the new order. On non-Windows systems the rebuilt file paths are joined with a hard-coded backslash, so reordered books may not be written correctly. The new order has to come through on every platform.

When btnDown is clicked, the book's fileNames are rebuilt from lsvFilesToPDF. Each path is made by joining the directory subitem and the filename subitem with a literal backslash. The same literal appears where files are added to the list, in the preview path (pId), and in another filename builder. On a platform whose separator is "/", those paths probably don't resolve. I'll replace each literal with Path.DirectorySeparatorChar rather than switching to Path.Combine. That keeps the existing StringBuilder and concatenation code and changes only the separator. Every site has to change together, or the paths from adding and from reordering will differ.

The test should open two colour books, select item 0, click btnDown, and wait, since the rebuild runs on a background thread; a sleep is crude but simple. Then it creates the output. In mybook.pdf, the first two page widths should be swapped for book 1, and book 2's pages should be unchanged.